When a tank other than the one shown in the warehouse has an upgrade or repair timer, its ending leaks into the shown tank's panel: controls get hidden or changed on the wrong tank. A finished timer should only update its own tank. The shown tank should keep its level and upgrade button, and the finished tank should show its new level when browsed to. After a repair ends, starting an upgrade must still work.

Right now the panel tracks timers with one flag, IstimerServer, for the whole warehouse, not for each tank. RecoveryTimerFinish always resets RepairingButton, UpgradingButton, UpgradeAnim and the cost and time texts, whatever tank the passed info belongs to. The upgrade-timer setup calls SetTime on a tank's UTB_WareHouseShowTimer without first handing it that tank's info, so the finish callback probably cannot tell which tank finished. So a background tank's timer changes the front tank's controls. The flag also stays stale when browsing. I will give the timer its item info through setInfo. In RecoveryTimerFinish I will find the tank by item_id, clear that tank's IsItemUnderTimer, and touch the shown controls only when IsShownTank holds for it. I will also set IstimerServer from the current tank's IsItemUnderTimer when the state panel refreshes. Just clearing the global flag would be wrong, because another tank may still be running. The upgrade-finish path probably needs the same guard, and that still needs a look.

Tests should pin this down. With item 12 upgrading in the background, the server should bring it to level 2 with no message. The shown tank should stay "LIGHT TANK", "LEVEL 1", with the upgrade button active. Pressing next should show "LEVEL 2" with UpgradingButton inactive. After a repair ends, OnUpgradeClick should leave "LEVEL 1" showing and activate UpgradingButton.